Two things go wrong with chapters on the chapter selection screen. A chapter whose level data has the game mode "DELIVER_POTION" gets no goal, because that mode is never recognised. And when a MADNESS or GIVE_AND_TAKE level is replayed, its spawn and remove settings come from the wrong level's data, unless its position in the book happens to equal its chapter id. Deliver-potion chapters should start with their own goal, board, conditions and tutorial, like the other modes. A replayed level should always rebuild its defaults from its own data.

Chapter setup branches on `this.gameMode`. For each known mode it builds a `GameMode` and calls `chapter.Init` with the chapter id, book name, level name, order in the book, conditions, boards, star condition and special tiles, then sets `TutorialPrefabName`. "DELIVER_POTION" matches none of the branches, so such a chapter is never initialised with a goal. I'll add a branch for it next to POTION_BOARD. It builds a `Pooks.DeliverPotion` from `coordinatesAndValues`, passes the same coordinates to `Init` in the slot where POTION_BOARD passes its potion board, and sets the tutorial prefab. The constructor probably exists in the goal code already, but I'll confirm its signature, and I'll check that each argument lands on the right parameter of the `Init` overload it resolves to.

The replay path is the other bug. For MADNESS and GIVE_AND_TAKE it reloads the chapter JSON so the spawn counts match what Init used. It gets the id with `int.Parse(levelBeingPlayed.ChapterNumber)`. At init, though, the chapter-number slot receives `this.orderOnBook.ToString()`, so that value is the level's position in its book, not its id. The lookup therefore returns another chapter's data, or throws if the string isn't numeric. The level already carries `LevelID`, and `GetChapterDataWithId` takes an int, so passing `levelBeingPlayed.LevelID` directly removes both the parse and the mix-up. I still need to confirm that `LevelID` holds the chapter id the loader is keyed on. I'd rather not reinterpret ChapterNumber, since it is display order and other screens probably rely on that.

A test should replay a MADNESS or GIVE_AND_TAKE level whose book order differs from its id, and check that the spawn and remove counts come from its own JSON. A second test should open a DELIVER_POTION chapter and check that its goal is a `DeliverPotion` built from that level's coordinates.